AssetBundleMgr is hard to read because its local variables have meaningless generic names. In the load paths the loaded object is called `val`. The dependency loop and the debug dump of the resource-to-bundle map both use `text`, for two unrelated things. The null check on a freshly opened bundle is a double negation. I want the class cleaned up so that each local says what it holds and the condition reads directly. This is purely a readability pass: loading behaviour, caching, dependency handling and the logged output must stay exactly as they are.

AssetBundleMgr resolves a resource path through m_Res2AbMap to a bundle name and asset name. If the bundle is already cached, it loads the asset from m_AssetBundleCache. Otherwise it loads the dependencies, opens the bundle with AssetBundle.LoadFromFile, caches it and loads the asset. In both cases the asset goes to onLoaded. LoadDependencies walks the manifest's dependency list, opens and caches each uncached entry, and recurses into it. LogRes2ABInfo builds a string from the map and passes it to Debug.Log. The logic is fine. The problem is that the locals carry placeholder names. `val` hides that it is the loaded asset, and `text` is used once for a dependency bundle name and once for a log buffer. The guard `!(assetBundle == null)` makes the reader undo a negation just to see that the branch runs when the bundle opened.

I'm renaming only. `val` becomes `asset` in both load paths, the loop variable becomes `dependency`, and the log buffer becomes `info`. The guard becomes `assetBundle != null`. One subtlety needs care. Unity's UnityEngine.Object overloads both `==` and `!=`, so a destroyed or failed bundle compares equal to null either way. The rewritten guard therefore keeps the same semantics, including for a fake-null object. I'd avoid `is null` or `is not null` here, because those bypass the overload and would change behaviour.

I'm deliberately leaving other things that the code hints at. Add throws if abName is already cached, and LoadDependencies caches whatever LoadFromFile returns, even null. Changing either would alter behaviour, which is outside this task. The comments next to those spots stay accurate after the renames. The string concatenation in LogRes2ABInfo also stays as it is, so the log format is untouched.

All renamed variables are locals, so nothing outside the file can depend on them and no other code needs to change. A test, if one exists for this manager, should confirm three things. A cached-bundle load and an uncached load both invoke onLoaded with the same asset as before. A missing bundle file still skips the callback. The logged map text is byte-for-byte unchanged.